A car's customization has no effect on what it is worth. Applying paints or other customize elements leaves the car's sell price unchanged, even when an element carries a price modifier or a set of applied elements completes one of the car's customize combos. A customized car should be valued, and sold in the showroom, at a price that reflects the elements applied to it and any combos those elements complete.

The price method builds onePrice from the base price and applies the existing modifier. It then applies the manager multiplier when withManager is set and the video multiplier and incrementer. The car's applyedElemets play no part in this, so a paint's modifyer.price and the modifyer of each combo in data.customizeCombos are ignored. I'll add a step after the base modifier and before the manager and video adjustments. It looks up each applied element through GetElement in CustomizeCarConfig and applies its price modifyer. It then applies the modifyer of every combo that CheckOneCombo reports as complete. Doing it in this order means the manager and video multipliers scale the customized value rather than the bare one. The per-element and per-combo arithmetic is the same ceil-multiply-plus-incrementer that the base modifier uses, so I'll put it in one small helper that returns the price untouched when the modifyer is null.

Guards are needed for a null applyedElemets list, for elements missing from config or with no modifyer, and for a null customizeCombos list. A test should check that applying a combo-completing paint and then an incrementing paint each change GetPrice. It should also check that the showroom sale pays out the customized amount.